The Ansible playbook service cannot be turned on yet. Its registration, and the resource manager it relies on, stay commented out under the pending 'Ansible' issue, because the service's partial pieces do not build together: dangling usings, calls that no longer match their targets, and state declared in more than one place. We want the service to compile cleanly and be registered again, scoped per request, so that callers can actually run playbooks, including the cluster-run and SSH-trust reset paths. Behaviour should be unchanged: same option handling, same secret tracking, same responses.

This part of AnsiblePlaybookService declares the class with a primary constructor taking IEncryptionService, AppConfig and a logger. It copies them into _encryptionService, _appConfig and _logger, and also holds the per-run state: the private, public and user-supplied key paths, the ToolOptions, ToolExtraVars and ToolJsonExtraVars collections, EnvironmentVariables, and the transientOperationSecrets list. C# accepts a parameter list on only one partial declaration, and each member can be declared only once. As long as the constructor and fields also sit in the part that owns the rest of the service's state, the class will not build, which is probably why its registration is still disabled.

My plan is to leave this file holding only the cluster-run logic and to declare it as a plain partial class, with no constructor and no fields. I will not merge the other part into this one. The fields and their doc comments are shared across several partial files: the key setup, the option building and the secret redaction all use them. Keeping them beside the constructor in one place keeps the ownership clear. Before I delete anything, I need to confirm the other part declares every member the methods here still use, with the same names and types: _logger, ToolOptions, privateSshKeyPath, and so on. The Constants and Utilities usings become unused once this part is trimmed.

The rest of the build repair goes in the same pass. I trim stale usings in the sibling files, add the log-text and deep-copy helpers to Utils, move sshPort behind the credential arguments in ResetSSHTrustAsync (its callers must follow), rename a named argument to connectsWithClusterSshKey, drop the unused live-path registration helpers, and uncomment the scoped service and singleton ResourceManager registrations. A test should resolve IAnsiblePlaybookService from the container and confirm two scopes get separate instances, so option and secret state does not leak between runs.